The migration that adds a unique index on EkhtarDecumentNumber in OtherReceiptAndPayments fails on any database where that table already has more than one row, because every existing row gets the same default value. The migration should succeed regardless of how many rows exist.

Right now the migration adds the EkhtarDecumentNumber column earlier in the same Up method, and every existing row in dbo.OtherReceiptAndPayments gets the same default. Then CreateIndex builds Index7 as unique on that column. With zero or one row that works. With two or more rows the values collide and index creation fails, so the migration cannot run on any populated database. The existing comment already admits this.

Before the CreateIndex call I'll assign each existing row a distinct value. A CTE with ROW_NUMBER() updated in place numbers the rows 1, 2, 3 and so on in one set-based statement, with no cursor and no key column needed. The order is arbitrary (ORDER BY (SELECT NULL)), which is acceptable since existing rows have no meaningful number yet. The alternative of dropping the unique constraint would lose the guarantee the index is meant to give. Rows added later still get the default, so whether the application supplies unique numbers for them probably still needs a look. A test should run the migration on a table with several rows and check that the index exists and the values are distinct.